The two mouse-down handlers in the timebase sample configuration view have misleading names. They are named after a ScrollViewer, and one carries a bare "_2" suffix, but both are attached to UserControls. Rename them so each name says which calculator control it serves. Readers should be able to tell the handlers apart and find their wiring without guessing.

At present, ScrollViewer_PreviewMouseLeftButtonDown and ScrollViewer_PreviewMouseLeftButtonDown_2 each set e.Handled to the result of ShowPopup. The first uses MaxSamplesCalculator and the second uses SampleRateCalculator. The XAML wiring attaches both to PreviewMouseLeftButtonDown on a UserControl, not a ScrollViewer. The names probably date from an earlier layout and now mislead. The "_2" suffix says nothing about which calculator the handler opens. I'll rename them to MaxSamplesUserControlMouseLeftButtonDown and SampleRateUserControlMouseLeftButtonDown, and leave the bodies and the event they subscribe to unchanged.

The handler names are referenced from TimebaseSampleConfigView.xaml, so the PreviewMouseLeftButtonDown attributes there must change too. If they don't, the build fails when the generated connector looks up the old method names. The generated code then picks up the new names. I still need to search the project for any other reference to the old names. Behaviour is unchanged, so a test only needs to confirm that clicking each control still opens the matching calculator pop-up and marks the event handled.